The Bond serialization code in the migration.aggregator structs holds `!writer.MayOmitFields` in a local with a misleading name: `omittedFields` here, and `mof`, `omit_fields` or `omitFields` in sibling files. When the flag is true, the writer may not omit fields, so every field gets written. The current names suggest the opposite, and that invites mistakes by anyone changing the write logic. Please give this local one clear, consistent name across these WriteInternal methods that says what it means: all fields are written. Serialized output must not change at all.

In WriteInternal, the first statement stores `!writer.MayOmitFields` in a bool called `omittedFields`. Each field is then guarded by the pattern "flag OR value differs from default". For strings and floats the second check is `!Schema.m_..._meta.default_value.Equals(...)`. For the list-shaped fields it is `count != 0`. When the guard is true, the code calls WriteFieldBegin, writes the value and calls WriteFieldEnd. Otherwise it takes the omitted path. The fields covered are remoteTLAMachine, environmentName, virtualIndexStatisticsArray, rankerBuckets, latestHeartbeatLatency, smoothedHeartbeatLatency and indexUnitBackedStatus.

The trouble is the name. The flag is true exactly when the writer must not omit anything, so inside the guards it forces every field out. Read as written, "omittedFields ||" sounds like "if fields were omitted, write this one", which is backwards. The sibling structs make it worse. They use `mof`, `omit_fields` and `omitFields` for the same negated expression, and each of those hints at omitting when the meaning is the reverse. This is a readability hazard, not a behaviour bug. Someone "fixing" the apparent inversion, for example by dropping the negation, would break serialization for protocols that cannot skip fields.

I see two ways to fix it. One is to keep a short name and add a comment. The other is to invert the variable so it holds `writer.MayOmitFields` and negate it at each use. Both are weaker than a single descriptive name. A comment does not travel with each use site, and inverting the variable adds a negation to every guard and changes the shape of the expression, which is riskier in hand-maintained serializers. I prefer `writeAllFields`. It states the effect at the point of use, and it keeps the expression `!writer.MayOmitFields` and every condition exactly as they are, so the compiled logic is the same.

For consistency, the same rename goes into the other WriteInternal implementations in the namespace, replacing `mof`, `omit_fields` and `omitFields`. Those methods also use different brace styles, and one uses `var` instead of `bool`. I leave that alone so the change stays a pure rename. The local `count` in this file is reused across the list fields and keeps its name. Further structs probably carry the same pattern under yet another name, so I should search for `!writer.MayOmitFields` across the project and rename every hit. I also need to check that `writeAllFields` does not collide with an existing local or member in any of those methods.

There are few edge cases because the semantics are untouched. Still, in every file I must replace each use of the old name and not just the declaration. If I miss one, the compiler will flag it, since the old name would be undeclared, unless it happens to shadow something. I also want the same name on both the declaration and its uses within a method, and no `!` added or lost along the way.

A test should pin down that output is byte-identical. Serializing a default-valued instance and a populated instance with both a compact writer that may omit fields and one that may not should give the same bytes as before. In particular, default strings and floats, plus empty or null list fields such as rankerBuckets and indexUnitBackedStatus, should be omitted only when the writer allows it. A round-trip read should restore equal objects.